When a search finds nothing, the results show a single message row such as "No Matches Found". Today that row can be selected and added as if it were a field, which produces an empty or repeated field. Selecting fields should only ever yield real fields, so message rows must be ignored when the selection is read.

SetInfoMessage clears the results and puts in one row that carries only DisplayTitle, leaving Mnemonic and FieldTypes unset. Both selection paths, the one over previewList.SelectedItems and the one over dataGridView1.SelectedRows read through _displayData.DefaultView, treat every selected row as a field. In the preview path, an empty Mnemonic or Name keeps the previous row's value, so the info row either becomes a blank field or repeats the text of the prior field. The comment on SetInfoMessage even says selecting it "yields empty values", which is exactly the problem.

The info row is the one kind of row with no FieldTypes, so I skip any row whose FieldTypes is DBNull in both loops. I could instead test for an empty Mnemonic, but that check already has its own meaning (carry the prior value forward), so FieldTypes is the cleaner signal. I also update the SetInfoMessage comment. A test should search for something that returns no results, select the message row in the grid, press add, and confirm that SelectedFields stays empty. It should also check that selecting ordinary rows still works.